The driver source carries casts that do nothing. Integer literals in the response-header table are wrapped in (byte). Similar no-op casts appear in other files. They add noise and make the header/constant tables harder to read and check. They should go, with no change in behaviour.

The response-header array pairs each header byte with a constant by index, and the comment explains the pairing. Some entries are hex literals such as 0x3B, 0x3D and 0x5B that are wrapped in (byte) even though they already fit in a byte. In an array initializer with an explicit element type, constant int literals in byte range convert implicitly, so the cast is redundant. The char entries like '7' and '?' still need their (byte) cast, because char does not convert implicitly to byte. So only the numeric literals lose the cast. The stored values and their order stay the same, and so does the index pairing with m_aiResponseConstant.

The same cleanup belongs in other files. There I plan to drop casts of m_objProperties to types it probably already satisfies, an (int) on a byte before shifting, and a (StateEvent) on a variable already of that type. Each spot needs a quick check that the declared types make the cast truly redundant. A test should confirm that the header table still maps 0x3F to 32768 and that every index pair is unchanged.